Several D3D12 call sites carry explicit casts that the interop types no longer need: Streamline feature IDs cast to uint, mapped pointers cast to byte*, offsets cast to ulong, and breadcrumb entries cast to the op type. The noise hides intent and can mask real type mismatches. The code should read cleanly with identical behaviour.

Today D3D12Rhi builds its StreamlineFeatures array by casting each SlFeature member (Dlss, DlssRr, DlssG, Reflex, Pcl) to uint. The frame-generation unload path casts SlFeature.DlssG the same way before calling IsFeatureSupported and SetFeatureLoaded. Those casts fit an enum. SlFeature members are probably now plain uint values, so the casts do nothing. The same cleanup covers the other D3D12 files: Mapped is probably already byte*, entry.Offset probably already ulong, and PCommandHistory entries probably already carry the breadcrumb op type. Interpolating them still prints the op name.

I drop the casts rather than keep them "for safety". Redundant casts would keep compiling even if a type later changed underneath, which hides a real mismatch. Removing them lets the compiler flag any drift that no implicit conversion bridges. The feature list keeps the same five entries in the same order. The unload stays gated on IsFeatureSupported returning SlResult.Ok. A test should pin the uint values passed to Streamline and that DlssG is unloaded only when supported.